The job tests for the project screens only open the create form from the projects list. Nothing checks creating a sub-project from a project's sub-projects tab, adding a product to a project through the products tab's search, or that pictures on the pictures tab can be tapped open. These are everyday field flows. A regression in any of them, such as a sub-project saved at the wrong level, a product added to the wrong project, or a pictures grid left disabled, would go unnoticed. I want these three flows covered by the job tests so they stay working.

Today the form helper always fires NavigateToProjectCreateCommand from the projects list, with a null command parameter. It then fills a dictionary of valid default fields, overridden by the given values, and returns the ProjectCreateViewModel. The existing create test therefore only proves that a top-level project lands in the projects list and gets its project id. The create command takes its context from whatever object it is executed from. A sub-project is created by running the same command from the sub-projects tab view model, and that path is never exercised.

I want to reuse the field-filling logic, so I won't copy it. I'll give the helper an overload that takes the source object. The existing params-only signature stays and forwards the list, so current callers don't change. Overload resolution could be a worry, because a tuple is also an object. The tuple-only overload takes tuples as params, and the new one needs an object first. With tuple arguments, the more specific tuple params overload wins. With a single view model argument, only the object overload fits. Still, I should compile and check that no existing call becomes ambiguous.

For G3 I'll open project 1, take the sub-projects tab (index 2) and open the form from it. I'll assert the page title is Strings.SubProjectCreate, since that is how the form shows it knows it's a sub-project. Then I submit. After the submit the app should stay on ProjectAggregatePage rather than going back to ProjectsPage. The sub-projects rows should end with "Fjordparken", the default name. The fake backend's /projects/100/project-locations should then hold 5 entries. I'm taking that count from the fixture data, and it needs checking.

For G8 I'll run AddProductFromSearchCommand from the products tab (index 3), search "gips" and add distributor product 1005 from a cell. The next screen is AddProductsViewModel. It should carry project id 100 and exactly that one product. After AddProductCommand the backend's product list for project 100 must contain 1005. Checking the project id pins down that the tab passes its project through the search detour, which is the likely failure point.

For the pictures, the existing test only checks the tab's PictureIds. I'll add a check on the view itself. In the single TabView I take the last page view and find its ExtendedGridView, which must be enabled. If it were disabled, taps would do nothing even though the data is right. I'm assuming the pictures page is the last tab, since it is index 6. I need to confirm that ordering.